The database configuration screens no longer build. Several call sites in the save-configuration flow, the connection test and the cloud wizard refer to member names, parameter names and property names that don't match what the classes they call actually declare. Examples are the branch name on the selected cloud branch, the masking helpers used for log fields, and named arguments on logging and connection-string calls. I want these screens compiling again with the same behaviour as before. Logged host, alias and database values must stay masked as they are now, so that configuration can be saved and tested.

In the save handler of ConfigurarBaseDatosControl, the cloud branch is chosen from cmbCloudBranchConnected. The code reads `selectedBranch.Nombre` to fill `targetBranchName`, and that value later goes into the `NewBranchName` log field. The AppLog calls in the handler build their extra dictionaries with `MaskAliasForLog`, `MaskValue(..., 3, 3)` or `MaskDbNameForLog`. These are called as if they were members of the control itself. When switching back to local mode, the code calls `ClearPersistedCloudTenantContext(clearUsers: true)`. The compiler rejects these references because the names don't line up with what is declared.

The root cause is drift between callers and the things they call. `CloudBranchInfo` probably exposes the branch name as `Name`, not `Nombre`. The masking helpers no longer exist as private members of this partial class. They now live on the shared `LogSanitizer` as `MaskAlias`, `MaskValue` and `MaskDbName`, and the connection-test window and the cloud wizard already need to call them there. The same mismatch appears in the sibling files. Named arguments there don't match the declared parameter names: `sslMode` versus `sslModeRawOverride`, `result`/`extraData` versus `resultado`/`extra`, `Title`/`Message` versus `Titulo`/`Detalle`, and `retryable`/`inner` versus `root`/`innerException`. A few AppLog calls even pass `extra:` twice.

I'll point every masking call at `LogSanitizer` rather than adding local wrappers back onto the control. A single sanitizer keeps the masking rules in one place for all three screens. Per-class copies are how they could drift apart in the first place. I'll keep the exact arguments that are there today, 3 leading and 3 trailing characters for hosts, so the log output looks the same. For `ClearPersistedCloudTenantContext` I'll pass `true` by position. That doesn't depend on what the parameter is called, and the method probably takes only the one flag, which I should confirm when I open its declaration.

For edge cases, `HostResolved` is still `null` when the resolved host equals the input, ignoring case. Only a differing host goes through `MaskValue`, so that conditional stays as it is. `targetBranchName` can still come from the fallback branch using `Settings.Default.CloudBranchId`. The selected-item path just has to read the correct property. `MaskAlias` has to handle an empty or whitespace alias, because the "missing credentials" warning logs the alias exactly when it may be blank. I need to check that `LogSanitizer.MaskAlias` tolerates that the way the old helper did.

Beyond this file, the connection-test window needs the same switch to `LogSanitizer`. The cloud wizard needs its named arguments realigned, including `ReadSideAsync(cloudConn, null, token)` and `CloudWizardCheck.Failed(described.Titulo, described.Detalle)`, plus the `System.Net.Sockets` using it now relies on. The local MySQL setup helper needs its `CredentialsRejected` arguments renamed and the duplicate `extra:` removed. I also want to search for any other callers of the old private helpers so none are left pointing at members that are gone.

A test should pin down three things. First, a host string logged through the save path comes out masked the same way as through the connection-test path. Second, selecting a cloud branch records its name in `NewBranchName`. Third, switching to local mode still clears the persisted tenant context including users. Beyond that, a clean build of the project is the main check, since most of this is about names that don't resolve.